The dialog view-data service for ConfigurableAiAssistant, and the sibling view-data services in the cognitive services component, read and write Name, Owner and StereoType through explicit casts to IElement. Examples are `(sourceEntity as IElement).Name` and `((IElement)targetEntity).Name`. The typed entities already expose these members, so the casts only add noise. Worse, the `as` form turns a type mismatch into a later null reference instead of a compile error. The goal is to remove the casts across these services and use the members on the entities directly, with no change in behaviour for users of the dialogs.

Today the dialog service copies the assistant's Name and Owner into the view data through `(sourceEntity as IElement)`. It does the same for the names of RequestContextSchema and ResponseSchema. On the way back, CopyToEntity writes Name through `((IElement)targetEntity)`, and entity creation sets StereoType through a hard cast. Other members of the same objects, such as Description, ContextEntityOrWrapperTypeFullName and ContextElementStereoType, are already accessed directly. The casts are therefore inconsistent within a single method.

ConfigurableAiAssistant is treated as an IElement everywhere here, and the `as` casts are null-checked only in the stereotype-hierarchy guard. So the entity type very likely exposes Name, Owner and StereoType itself, either by implementing IElement implicitly or through its base type. The sibling services already use `sourceEntity.StereoType.Name` and `sourceEntity.ContextElementStereoType.Name` without casting, which supports this. I still need to confirm that none of these members is an explicit interface implementation. If one were, dropping the cast would either fail to compile or bind to a different member. The compiler will catch the first case. I'll check the entity definitions for the second, for example a `new` member that hides the interface one. The schema properties (RequestContextSchema and ResponseSchema) need the same check, since their names are read the same way.

I considered keeping the casts but switching to a helper, or using pattern matching with a guard. That keeps the indirection this cleanup is meant to remove, and it hides type errors at runtime. Direct member access turns a wrong type into a compile-time failure instead of a null dereference. That is the real improvement.

Null handling needs care. The dialog code already sits inside a branch taken only when sourceEntity is non-null, so dropping `as` changes nothing there. In one sibling service, the condition `(IElement)sourceEntity != null` becomes `sourceEntity != null`, which is semantically the same. In another, `(IElement)sourceEntity.ConfigurableAiAssistant` and `(IElement)sourceEntity.Project` are null-compared. Without the cast these comparisons use whatever equality the entity types define. I'll check that no overloaded `==` on those types makes the result differ from the reference comparison done through the interface. The stereotype-hierarchy check in the ConfigurableAiAssistantViewData service keeps its `(sourceEntity as IElement)?.StereoType` guard. That guard also covers a null source, so it stays, while the body drops the cast.

The same pattern should be cleaned up in every service in this area in one pass: the plain view data, the context-type view data, the available-extension-schema view data, and the one that nests the context-type view data. Otherwise the inconsistency just moves. Any `using` directive that exists only for IElement may become unused afterwards. It's worth checking, but not required.

Tests should pin down the round trip. Querying the dialog view data for an assistant with an owner and both schemas set should give the same Name, OwnerEntityId, RequestContextSchemaName and ResponseSchemaName as before. CopyToEntity should write Name back to the entity. Creating an assistant through the dialog should still assign the global stereotype resolved for ConfigurableAiAssistant. A case with a null owner and null schemas confirms those fields stay unset.